The protocol enums `WrongPacket` and `ExitPvPReason` now have a different set of members, so the hand-written serializer tables for them refer to names that no longer exist and the serializer no longer builds. Error descriptions and PvP exit reasons need to go out and come back under the current member names. Each member must keep a fixed wire number that the other side agrees on. Without this, the client cannot report or receive these errors and exit reasons at all. Values that are out of range must still be rejected, not passed along quietly.

The serializer encodes `WrongPacket` (the `description` field) and `ExitPvPReason` through explicit switch tables in both directions. Write maps each enum member to a fixed integer after the field 1 Variant header. Read maps each integer back to a member. Anything outside the table goes to `ThrowEnumException`. For `WrongPacket` the wire numbers run 1 to 7 and then 9 to 14, with 8 skipped, which makes thirteen cases. `ExitPvPReason` uses 1 to 5. Right now every case names members such as `WRONG_EXCEPL`, `WRONG_CANT_MOVE_RUNE`, `TIME_OUT` or `EXIT_APP`, and those no longer match the enums in `Elsarex.Net.Protocol`.

The cause is that the enum definitions changed. `WrongPacket` now has members like `ALREADY_AUTHORIZED`, `NOT_IMPLEMENTED`, `NOT_ENOUGH_MONEY`, `WRONG_MOVE`, `CHEATS_NOT_ALLOWED`, `WRONG_TOCKEN` and `NOT_IN_GAME`. `ExitPvPReason` now has `OPPONENT_NOT_FOUND`, `INVALID_PROFILE`, `CLIENT_EXIT_REQUEST`, `OPPONENT_REFUSED` and `CLIENT_REFUSE_REQUEST`. I'll put the new members into the existing slots in order. The new `WrongPacket` list goes into 1 to 7 and 9 to 14, still skipping 8, and the exit reasons go into 1 to 5. Write and Read must stay exact mirrors of each other. That numbering is probably what the peer's definition uses, but I want to confirm it against the protocol's source of truth before relying on it. A misaligned table would turn one error into another on the wire without any exception.

One serializer file already writes `(int)` of the member and matches on `(int)` casts when reading. I could switch to that, but I won't. The header of this file says enum fields go through explicit tables so wire numbers don't depend on enum member order. Casting would quietly tie the protocol to however the enum happens to be declared, and that declaration has just been rewritten. So I'll keep literal integers and only swap the names.

The edge cases stay the same. On Write, any value that isn't a named member, for example one cast from an int, falls to `ThrowEnumException`, and the field header has already been emitted by then. On Read, 8, 0, 15 and any other unlisted number throw through `source.ThrowEnumException`. For `WrongPacket` the description is set to `default(WrongPacket)`, and for `ExitPvPReason` the default is returned. Nothing in the new member set needs a zero code, so leaving 0 unmapped is still right.

Other serializer pieces have to move with this. The `AccountChoice` tables go from the old provider/link names to `USE_CURRENT_ACCOUNT` and `USE_OLD_ACCOUNT`. `ClientPlatformType` goes to `UNKNOWN`, `IOS`, `ANDROID`, `STANDALONE` and `WEB` on 0 to 4. The other `WrongPacket` writer uses the new names too. The field headers that say `WireType.Varint` become `WireType.Variant` so they agree with the protobuf-net API the rest of the code uses. I'll also add `using ProtoBuf.Meta;` here to line this file up with two of its siblings, which refer to `TypeModel` without qualification. Anything else that switches on the old member names still needs a search.

A test should round-trip every member of both enums and check the exact integer on the wire, especially that `CHEATS_NOT_ALLOWED` is written as 9 and that `NOT_IN_GAME` is 14. It should check that reading 8, 0 and 15 for `WrongPacket`, and 0 and 6 for `ExitPvPReason`, raises the enum exception. It should also check that writing an out-of-range cast value throws and does not emit a number.